The notification message list block no longer builds. Plain references to `IconButton` are ambiguous, and the Humanizer helpers and `Microsoft.Maui.Layouts` types the file relies on are not in scope. The block needs to compile again so the app builds, with no change to its behaviour.

The file imports both `IxroVo.UI.Views` and other IxroVo namespaces. Another `IconButton` probably exists elsewhere, since a sibling connection block aliases `IxroVo.Cms.IconButton`. That makes the unqualified name ambiguous here. The file also probably calls Humanizer extension methods and uses layout types such as `FlexLayout` enums or `AbsoluteLayoutFlags` from `Microsoft.Maui.Layouts` without importing them. I could qualify every `IconButton` use inline. A single alias to `IxroVo.UI.Views.IconButton` is simpler and matches what the other blocks in this same cleanup do, and it keeps the existing `Color` and `View` aliases style.

I still need to check that `IxroVo.UI.Views.IconButton` is the type this file really means. The other blocks pick that one too, except the connection request detail, which uses the Cms one. The check I'd rely on is that the project builds cleanly. No runtime behaviour is meant to change, so beyond the build there is no specific test to write.